This window's source no longer compiles: its using directives point at namespaces that probably no longer exist, such as ZENDALOR.ATS, ZENDALOR.Messages and PhisycalDataModel, and BaseCommonLibrary.Utils is apparently a class, not a namespace. It needs to build again against the current libraries without changing behaviour.

The file opens with a long list of imports: BaseCommonLibrary.Utils as a namespace, BCLUI, DataConnection, MessageProcessingServer, several PhisycalDataModel namespaces, ZENDALOR sub-namespaces, and an alias mapping Message to ZENDALOR.Messages.TMI.Message. The sibling files get the same treatment, so I take it the ZENDALOR types now live in the root ZENDALOR namespace and Utils is a static class. Each stale directive is then a compile error, and the alias probably targets a type that has moved.

I will not add back-compat namespaces in the libraries. I will change the import to `using static BaseCommonLibrary.Utils`, keep System, Windows Forms, BaseCommonLibrary, Coordinates, NHibernate.Cfg and ZENDALOR, and remove the rest. I still need to check that nothing in the body uses the short name Message, and that no type name has become ambiguous. The test that counts is a clean build of the whole solution.